The wall-joint code in the planning control is hard to follow because its local variables carry meaningless names such as item, item2, item3 and dictionary. In the rhomb-drawing logic and in the separation check that merges stored and preview joints, a reader cannot tell which dictionary holds a wall's start joints, which holds its end joints, and which is the working copy of partners. Please rename these locals so each says what it holds. Behaviour must not change at all, since the rhomb display and the separation result feed directly into what users see while editing walls.

The two rhomb conditions near the top each call m_Joints.TryGetValueJoints with either JointType.Start or JointType.End. They then check that the returned dictionary does not contain selectedWall, and that some entry is neither a separation wall nor in m_OverlappingWallElements. The out variables are called item and item2. Nothing in those names shows that the first holds the joints at the wall's start point and the second those at its end point. Since the two conditions are otherwise almost identical, a mix-up between them would be easy to miss in review. I want startJoints and endJoints so that each condition visibly matches the point it draws at, startPoint or endPoint.

The second spot is worse. The method first fetches the stored joints for the given wall and type into item. It copies them into a fresh dictionary named dictionary, so that adding preview joints never touches the stored set, as the existing comment explains. If a previewJoint is present, it fetches that joint's stored joints into item2 and loops over them as item3, adding any key not already present. If the preview joint has no stored joints, it adds the preview joint itself. The final Any then asks whether any partner counts.

The core confusion is that item is the stored, must-not-mutate set while dictionary is the mutable copy, and the names do not say which is which. I'll use storedJoints for the out variable and partners for the copy. The comment about the final check already calls its entries "a partner", so partners fits. I'll use previewJoints for the preview's stored set and previewPartner for the loop element.

I'm only renaming locals, not extracting a helper. The two rhomb conditions could share a method taking the JointType and point, and the merge could become its own function. Either would widen the change beyond naming and make it harder to confirm that behaviour is identical. These names are all method-local (out variables, a loop variable, and plain locals), so nothing outside the method can refer to them and no other file needs touching. I do need to check that the new names don't shadow existing fields or other locals in the same scope. In particular, previewJoints must stay distinct from the previewJoint parameter, and startJoints and endJoints must not clash with anything else in the rhomb method. Each rhomb condition declares its out variable inside its own if statement, but C# out variables in an if condition are in scope for the rest of the enclosing block, which is why the old code needed two different names. The new names stay distinct for the same reason.

Every condition, comparison and call stays exactly as it is. That covers the ContainsKey guard, the Any predicates including the precedence of the && and || in the final check, the ToDictionary copy, and the fallback empty dictionary. The existing comments remain valid as written.

Tests should pin down current behaviour so any accidental edit shows up. A start or end point on the selected wall draws a rhomb only when the joint lacks selectedWall and has a qualifying partner. The separation result should come out the same with no preview joint, with a preview joint that has stored joints (merging without duplicate keys), and with one that has none. Finally, the stored joints of the wall must stay unchanged after the call.